The upload middleware reports failures by throwing exceptions whose message is a bare numeric literal such as 4304 or 4307. A reader cannot tell what these numbers mean without looking them up, and nothing ties them to the error-code definitions that external callers depend on. I want the upload path to raise the same codes but name them through the project's shared error-code definitions. That keeps the codes consistent with their documented meaning and lets anyone reading the code understand each failure.

In this upload class, several checks throw `new Exception(4304.ToString())`. They cover an empty regionHash, a null cached entry when `IsResume` is set, a null `UploadData`, and a storage path that fails `IsInStorageRoot`. When the size from the check step differs from `Length`, the code throws 4307 instead. The message text is the error code, and something downstream probably parses it back to an int, so the numeric value must not change. The problem is purely one of meaning. The literals are magic numbers repeated across the upload middleware, and the multithread uploader in another file has the same pattern.

The external-access code set already has named members for these cases. I will use `EDoc2ExternalAccessCode.ParamRegionHashInvalid` for the regionHash and upload-data failures and `FileSizeErrorOfCheckStep` for the size mismatch. Each becomes `((int)member).ToString()`, and I need a `using MelvoZa.Transport.ExternalAccess` directive. I am choosing this enum rather than the general `Error` enum because these codes belong to the external-access contract. Other spots, such as the generic uploader failure, fit better under `Error`, and the sibling files handle those that way. I still need to confirm that the two enum members really equal 4304 and 4307. If they don't, clients would see different codes, which would be a behaviour change and not just a cleanup.

The log messages and the control flow stay exactly as they are. Only the way the message string is built changes. A test should push each failure path through the middleware and assert that the exception message is still "4304" or "4307" as before. The most useful paths are an empty regionHash, resume with a missing cache entry, and a size mismatch. A simple assertion tying the enum values to those integers would also catch any later renumbering.